The main window's commands (import, export, replace image, select game folder) have no end-to-end tests driving them through the menu and toolbar. Selecting a game folder also doesn't apply the chosen settings or reload the list afterwards. Wanted: tests covering these flows, and the selection taking effect.

In GameFolderTests, the Find helper (which looks up a control by name on a form) and MakeInstall (which builds a test game install that also has ClientDeltaBuild0.package, because the dialog wants the first delta build next to the full one) are both private statics. I'm writing a new test class that clicks the main window's menu items and toolbar buttons. Its game-folder test has to open ConfigPathDialog2 from the menu, fill it in, and click OK, which needs exactly these two helpers.

I'd rather not copy them into the new class. If I did, the copy of MakeInstall could drift and stop creating the delta build file, and the dialog would then refuse the install. So I'm making both helpers internal, which changes nothing else in GameFolderTests. ReplaceImageTests gets the same treatment for Solid and ReplaceWith. The new test should check that after OK, SelectGameFolderExecute saves the settings and reloads the tray list.